When the player meets this lover first and then the other one, coming back should start the conversation about having seen them with the other lover. It never plays today. It should play exactly once, and later visits should go back to the usual reply.

The first-meeting dialogue ends in its default case by setting both HasMet and talkedAboutOtherLover to true. The follow-up branch in the else path only runs when otherLover.HasMet is true and talkedAboutOtherLover is false. Because the flag is already true after the first meeting, that branch can never be reached. The nearby comment claims the opposite, saying the branch repeats on every visit.

The flag should mean "this conversation has happened." So I will stop setting it at the end of the first meeting and set it in the follow-up's own default case, just before ConversationEnd. That makes the branch play once. I will also correct both comments. I still need to check how the meet-the-other-lover-first path uses this flag. A test should meet this lover, then the other, then return and expect "Hey, I've seen you back there." After the seven presses that finish it, talkedAboutOtherLover should be true, and the next interaction should probably give the normal "Hm?" line.